The panels and pages in the administrator tool all hold the basic/advanced mode toggle in a field named `basadToggle`. The name is an unclear contraction that readers have to decode, and it does not say what the control is. The field should get a clear, descriptive name, used the same way in every panel and page that hosts the toggle, including the tables design page. Nothing the user sees should change: the toggle should sit in the same place, initialize the same way and reflect the environment file's advanced mode as it does now.

On the tables design page, the toggle is a private field of type `WelnetixToggleBasicAdvanced` named `basadToggle`. The code touches it in four places. The constructor path calls `Initialize(_worker, _odxEnvironmentFile)` on it. The update path sets its `AdvancedMode` from `_odxEnvironmentFile.AdvancedMode` before rebuilding the table rows. The designer-style setup creates it and adds it to `tableLayoutPanel2` at column 1, row 0. The setup then configures its column style, location, `Name`, size and `TabIndex`. The environment design page and the database and table panels follow the same pattern with the same field name.

Nothing is broken in behaviour. The problem is only readability. "basad" is a squashed "basic/advanced" that nobody would guess, and the field appears in several classes, so the unclear name spreads. I'm renaming it to `basicAdvancedToggle`. That matches the type name `WelnetixToggleBasicAdvanced` and says what the control does. I'll apply the same name in every host class so a search finds them all together.

I'm doing a plain rename of the field and every reference to it: the declaration, the `Initialize` call, the `AdvancedMode` assignment, the instantiation, the `Controls.Add` call, the designer comment header and the property assignments. I'm not pulling the toggle wiring into a shared base class, even though the same initialize-then-set-mode pattern repeats across panels. That would be a structural change, and this task is only about naming.

The runtime `Name` string needs a deliberate choice. In the two panel classes it is currently "basadToggle", matching the old field, so I'll update it to "basicAdvancedToggle". In this page and the environment design page, the `Name` is "toggleTab", which already differs from the field name. I'll leave that value as it is so the rename touches only the field. I still need to check whether anything looks controls up by their `Name` string, such as `Controls.Find` or saved layout or resource data. If something keys on "basadToggle", changing the panel `Name` values would break the lookup unless it is updated too. Any `.resx` or separate designer partial files that mention the old field also need a look. Layout values such as the 200F column style, the location, the size and the tab index all stay unchanged.

Since this is a pure rename, the main check is that the project compiles with no remaining reference to `basadToggle`. Beyond that, a test or manual check should confirm that each page and panel still shows the toggle in the top-right cell. It should also confirm the toggle still reflects `AdvancedMode` after an update: when the environment file is in advanced mode, the toggle shows advanced after the page refreshes, and it shows basic otherwise. If any lookup by control name exists, a test should confirm it still finds the toggle under its new `Name` in the panels.